The widget factory and tween helpers have moved to one shared set of parameter names, and this main-menu ribbon widget still calls them with the old, scattered names. That no longer matches the signatures, so the menu scenes don't build. Update the ribbon's fill, outline, label and icon creation, and its show and hide animations, to the current argument names, the same way other scenes and widgets are being updated. The ribbon should look, layer and animate exactly as before. Only the way it calls the shared APIs should change.

The ribbon builds its pieces through the shared factories. Fill and Outline are graphics at 240 by 56 with a top-left pivot and depths 1 and 2. The text label sits at depth 3, and the Icon is a graphic also at depth 3. They pass things like pivotPoint, localZ, localPosition, horizontalAlignment and overflow. Show calls MoveTo with position, and Hide calls it with position and oc. The shared APIs now use pivot and zOrder for graphics, and position, zindex, alignment and overflowX for labels. Other call sites are moving to these names, for example in the match score view and the dialog buttons, so this file is one of the ones still behind. Since C# binds named arguments by name, every stale name here is a compile error.

This is a rename at the call sites only. I keep every value the same: sizes, the 1, 2 and 3 depths, the top-left pivots, padding, the TextOverflowX mode and the ease times. That way the output stays the same. For MoveTo I switch to x and onComplete. I should check that the target value's type fits x, because an axis-only parameter might expect a float and not a point. The alternative would be compatibility overloads on the factories that keep the old names. That would leave two vocabularies in place, and the wider effort is clearly to settle on one, so I don't go that way.

Some things need care. The label's anchor argument must not end up under the same name as its TextAlignment2 argument. Other files use textAnchor for the anchor, and C# rejects a named argument given twice. I also need to check whether localPositionAdjust still exists on the current Label.Create. No runtime test is really needed. The point to verify is that the file compiles, and that the ribbon's layering, left-aligned text and slide-in and slide-out timings look the same as before.